Undo does not work for values entered through the toolbar popup sliders. If I open the video volume popup, type a new volume and then undo, the volume stays at the new value. The same happens with image rotation, and probably with playback speed as well. Undo should bring back the value that was committed before the edit, and redo should apply the edited value again. Separately, setting the text shadow's X offset and then its Y offset should leave the shadow at both typed values, with neither axis overwriting the other.

The slider's RegisterPropertyChange copies newValue into oldValue and then calls onPropertyChanged with that same value, so every listener receives the value just committed. VideoVolumeAction and VideoPlaybackSpeedAction take that value as newValue and read the undo value from video.Volume or video.PlaybackSpeed in their constructors. By commit time the slider's preview has already written the new value to the video, so both fields end up equal and Undo changes nothing. Telling listeners to build their action earlier would be fragile, because the preview path fires on every drag step.

I'll have RegisterPropertyChange save the previously committed value before overwriting oldValue and pass that saved value to onPropertyChanged. The video actions then take the old value as a parameter and read the current, already previewed state as the redo value, and I'll update their doc comments to say they are built after the change. Any other onPropertyChanged listener that still treats the argument as the new value will be wrong after this. The text shadow popup is one: its commit callbacks call changeOffsetX(value) or changeOffsetY(value) before onOffsetSelected(), which would now write the previous value back. The preview callback already applies the offset, so I'll drop those calls and let onOffsetSelected() commit. The image rotation listener and any others still need a look to confirm they build their undo step the same way.

The test should pin down each observable case. Open the shadow options popup, type 0.5 into the X offset and 0.3 into the Y offset, and assert ShadowOffset is (0.5, 0.3), which shows each axis commits without disturbing the other. For the image, record Rotation, type 45 into the rotation popup, undo, and assert the recorded value is back. Do the same for video volume by typing 0.5, undoing, and comparing with the saved Volume. These checks go through the typed text input, which is the path that calls RegisterPropertyChange.